The AuthenticatedRootController code refers to login screen modes by short names such as LoginScreenMode.OneConnect, but the enum only has its longer Chosen…Login values, so that code does not compile. The enum needs to accept those short names while keeping the existing values and their meanings unchanged.

Today the enum in BRITEVEX.Login.API.Model ends with LetUserChoose and a run of Chosen…Login members, the last being ChosenAppleIdLogin. The authenticated root controller is written against names like LoginScreenMode.OneConnect: the first page shown after a logout, and the network the user signed in with so they can log in again there. Renaming the members would break every existing caller. I would rather add aliases that are set equal to the existing members: FirstPage for LetUserChoose, plus Standalone, Facebook, OneConnect, MailRu, Odnoklassniki, Vkontakte, SpilGames and YahooJapan. Aliases create no new underlying values, and switches over the old names keep working.

One edge case matters. ToString and Enum.GetName on a shared value can return either the alias or the original name, so anything that persists or compares mode names as strings needs a look. I leave Apple ID without an alias for now.

Elsewhere in the same area, the OneConnect user needs an explicit cast to OneConnectUserInfo, and the child-controller argument is named viewContext. A test should check that each alias equals its Chosen…Login counterpart and that FirstPage equals LetUserChoose.